The language controller can save its data but cannot read a language file or look up a translated string. So dialogs such as the network configuration window cannot show their captions and labels in another language. Loading a language file and fetching a text by section and key should work.

Right now CLangController only has SaveData. It writes mDataContainer out, and SaveData with no argument probably reuses mDataFilename. Nothing fills the container, sets the filename or raises mIsInitialized, so the controller is useless before anything has been loaded. I am adding a loader that reads the XML file into a fresh DataSet with ReadXml. Each section becomes a table with one row, and each item key becomes a column. The loader remembers the filename and marks the controller as initialized. A null or empty filename returns false and leaves the current state alone. The lookup returns null until something is loaded. After that it reads row 0 of the section's table.

A missing section or key will throw rather than return null. For now I accept that. Tests should check several things. A loaded file should translate the dialog. Saving and reloading under a new name should keep every item. An empty name should be refused. GetItem before any load should return null.